The settings' FAQ button does nothing: the help desk manager only logs that there is no help desk, so the FAQ never opens. Players should get the help desk's FAQ from that button, and pausing while it covers the game must not pause the lobby session.

Today `HelpShiftManager.ShowFAQ` only writes a log line. `IsOpen` is an auto-property that nothing ever sets, so it is always false. Any code that checks it, probably `ClientSession`'s pause handling, therefore treats the help screens as closed. I want `ShowFAQ` to call `HelpshiftSdk.ShowFAQs` and `IsOpen` to read `HelpshiftSdk.IsOpen`.

I could set a flag myself inside `ShowFAQ`, but I would never learn when the player closes the FAQ, so the SDK's own state is the better source. This follows how `GameServicesManager` now takes its state from the platform. I still need to check that `ClientSession` consults `HelpShiftManager.IsOpen` when it gets `OnApplicationPause`. I also need to check that the SDK available to tests reports open after `ShowFAQs`.

The test should place a `HelpShiftManager` named "HelpShift" and a `ButtonFAQ`, then call `OnButtonFAQClick`. It should assert that `IsOpen` is true. It should then send `OnApplicationPause` true to the session and assert that `isPaused` stays false.